Dropped Arsenal weapon pickups should land and stay put, not bounce the way the game's own pickups do. The current check for this only plants a made-up bouncy material on the prefabs and looks at whether the collider's material reference is cleared. It never shows that a real drop behaves differently. I want the test to confirm what a player sees: a dropped Arsenal pickup does not bounce, and a vanilla pickup dropped the same way still does, using the game's own material.

The present test, ArsenalPickupsLoseBouncyMaterials, builds its own PhysicMaterial with bounciness 0.8 and puts it on the handcannon's PickupPrefab and on Weapons.Pickups[9]. It spawns both close to the ground, asserts that the Arsenal pickup's sharedMaterial is null and the Revolver's is still the same object, then resets the prefabs in a finally. So it tests PickupPhysics against a material the test made up, and it only compares references. If the game's real pickup material is set somewhere else, or if stripping it leaves something else on the collider that still bounces, the test passes anyway while pickups in play still bounce. The part that needs a look is probably how PickupPhysics recognises the game's material.

I will test the effect instead of the reference. I spawn arsenal.handcannon at 2 -1 and a Revolver at 2 1, so both fall from the same height, step 60 frames with UnityEngine.Frames.Step, and record the largest upward velocity.y of each Rigidbody. The vanilla pickup has to go above 1, which proves the game's material really bounces and keeps the test from passing when nothing bounces at all. The Arsenal pickup has to stay below 0.1. That leaves room for contact jitter but not for a real rebound. No prefab edits are needed, so the try/finally goes away.

Edge cases are the window length and the drop height. Sixty frames must cover the fall and first impact from a spawn height of 2. The failure messages print the measured velocity so a miss is easy to read.